The test player's command handling treats its inputs unevenly. "escape" has its own path: it presses the Escape key for one frame but never reaches a scene button or immediate-mode GUI control with that name. Any other name that matches a shown UIEventListener fires that button, but then never reaches an immediate-mode GUI control of the same name for that frame. Scripted runs should treat every name the same way: fire a matching button, offer the name to the immediate-mode GUI, and press Escape for that one frame when the name is "escape".

Today Player.Command handles "escape" in its own branch. It sets Input.keyDown to KeyCode.Escape, runs one Frame, then resets the key to None. Every other name goes to the general branch. That branch looks for a shown UIEventListener with the same name and invokes its onClick. Only when no such button exists does it set GUI.clicked to the line, then it runs a Frame and clears GUI.clicked. So a screen that reacts to the same name through both kinds of GUI only gets half the input. "escape" never touches either button path.

I will fold the escape case into the general branch. Any matching button is still invoked first. Then for every command, Input.keyDown is set to Escape when the line is "escape" and to None otherwise, and GUI.clicked is set to the line unconditionally. The frame runs, and afterwards both the key and GUI.clicked are cleared. One frame now carries all three signals, which is simpler than keeping a special case that leaves things out. There is one edge to check. Setting GUI.clicked even when a UIEventListener matched could double-fire a screen that handles the same name in both places. I should look at the scenes for names used in both before relying on this. "escape" will now also set GUI.clicked to "escape", which should be harmless unless some OnGUI control carries that name.

While here, I will tidy MakeCars to use a local car variable and fix its comment to name Falcon as open and Ghost as hidden. The per-index values stay as they are. Shown<T> can drop the ToList copy, because the query only reads and ends in ToArray. Whether GameObject.all can change while Shown enumerates it still needs a look. Tests should pin down three things: "escape" still produces KeyCode.Escape for exactly one frame and then None; a name that matches both a button and a GUI control reaches both; and the existing flows such as the garage and race scenes keep passing.